After a player accepts a revive, the blob should be able to throw again. Today its last throw after reviving does nothing: it stays put and never lifts off, which makes the revive feel broken and the run effectively over anyway.

The test I'm adding follows the normal death path. The blob climbs past height 55, its mass goes to zero, and it swipes. It is then placed on a DeadZone, and the test waits up to 60 frames for the ReviveScreen before clicking ReviveAccept. After death, BlobBehaviour keeps state such as SwipeAfterDeathCount and PreDeathBlock. Revive() currently only clears gameOver and reactivates the object. The leftover counters probably still block or consume the next swipe, so the revived blob ignores its last throw. The fix is to reset those two fields inside Revive() itself. That is better than patching each swipe handler, because every revive goes through this one place.

The test should check that the revived blob behaves like a live one. After 40 frames it gets mass zero and swipes again, and the test asserts that Time.timeScale is 1 and rBody.velocity.y is above 2. The velocity check proves the throw actually happened. The timeScale check guards against a leftover slow-motion death state.